Every time the app shows an error or information message box, the dialog form stays alive after the user closes it. Its window handle and other resources are never released. Over a long session with many messages, these leaked dialogs pile up. Each message dialog should be fully cleaned up once it closes.

In this utility class, each helper creates a dialog, sets `StartPosition` to `FormStartPosition.CenterParent` and calls `ShowDialog()`. The forms are `ShowInformationDialog` and one with the unclear name `p`. A form shown modally is only hidden when it closes, not disposed, so its handle and resources wait for finalization. I plan to dispose each one right after `ShowDialog()` returns. All helpers are fire-and-forget. None reads a result from the dialog after it closes, so disposing straight away loses nothing.

A `using` block would also release the form when an exception escapes `ShowDialog`. It would be the more robust choice, and I may still prefer it. An explicit `Dispose()` call after each `ShowDialog()` keeps the change small, and it matches the plain style of these helpers. I apply it to every variant, including the one whose ownerless `ShowDialog` centres on the active window.

Callers should not be affected. A test can open and close a message through each helper and check that the form reports `IsDisposed` afterwards.